The newsletter sign-up flow stops too early. After a parent submits the boys and girls counts in the phase-one menu, they land back on the main menu instead of moving on to phase two, where the youngest and oldest ages are asked. That data is never collected. Submitting phase one should continue to the phase-two menu.

Today the success branch of `NewsletterPhaseOneMenu` sends the analytics events for the children entered, then calls `ActivateMenu("MainMenu", false)`. So the user never reaches the phase-two menu, even though it exists and has its own inputs. The fix is to point that call at `"NewsletterPhaseTwoMenu"` with the same `false` argument. I could add a separate button or send users back through the main menu, but the menu already knows the next step, so changing the target is the smallest change. The analytics events stay as they are, and the else branch for bad input is untouched.

The existing framework test hides this gap. It activates `NewsletterPhaseTwoMenu` directly, so it never checks the handoff. I want the test to start at `NewsletterPhaseOneMenu`, type "1" into `BoysInput` and "2" into `GirlsInput`, click `SubmitButton`, and assert that the active menu is `NewsletterPhaseTwoMenu`. The rest of the test then carries on with the phase-two inputs as before.